The printed invoices, budgets and service orders lay out every field in millimetres, while the PDFs they produce and the font sizes are measured in points. Printing should use points as the page unit, with form positions still given in centimetres. Text should keep landing where the paper form expects it, for example the customer name 3 cm from the left edge, and that placement should be checkable against the generated PDF.

Today `Mili` in `clsComprobante` adds `CorreccionX` or `CorreccionY` to a centimetre value and multiplies by 10. `ImprimirTexto` sets `PageUnit` to `Millimeter`, so those numbers are read as millimetres. `clsServicio` has its own `Mili` doing the same, minus the correction. I want to switch the page unit to `GraphicsUnit.Point` and make both `Mili` functions return `cm * 72 / 2.54`. Callers keep passing centimetres and need no change, and the correction is still added in centimetres before converting. The doc comments change with them: 11.3 with `CorreccionX` 0.2 becomes about 326 pt.

Anything drawn with a raw number rather than through `Mili` has to be found. In `clsServicio` the pens are 0.2 wide, which was 0.2 mm, so they become `Mili(0.02)`. The logo sits at `New Point(37, 6)`, which was millimetres, so it becomes `Mili(3.7)` and `Mili(0.6)`, rounded into an integer `Point`. The rest of `clsComprobante` still needs a look for similar bare values. The existing unit test should now expect about 325.98 for `Mili(11.0)` with `CorreccionX` 0.5. I also want print tests that read word x-positions from the PDF with `pdftotext -bbox`. They should check that "Cliente Ejemplo" starts near 3 cm and "Paz, Jorge" near 2.5 cm, within a few points.